Room runs are currently cancelled through two overlapping pieces of state: a "running" flag that a reset clears and a run counter that a restart bumps. Every checkpoint in the room sequence has to consult both, and the flag stays set after a run finishes. This makes the cancellation rules harder to follow and easy to get wrong when new checkpoints are added. A reset or a restart should each simply mark any in-flight run as stale, through one source of truth, with no change to how rooms behave.

Today `RunRoom` sets `_isRunning` to true and captures `run = ++_runCount`. After each await (the objective-polling loop, `_exitDoor.Open()`, and the first `OnExit` event) it bails out if `!_isRunning || run != _runCount`. `ResetObject` clears `_isRunning`, and a restart ends the old run by taking a newer count. So there are two signals for one fact: whether the awaiting run is still the current one. The flag also never returns to false when a run completes normally, so on its own it does not really mean "running".

I plan to collapse both into one counter, `_currentRun`. `RunRoom` captures `++_currentRun`, and `ResetObject` increments it too. Any run that was in flight then sees `run != _currentRun` at its next checkpoint and returns. I could instead keep the flag and reset it at the end of a run, but then every exit path would have to keep two fields in step. Bumping one integer from both places gives the same result with a single comparison. The comment in the polling loop also needs rewording so it says that both a reset and a restart end the run.

Some edge cases need care. If a reset is followed straight away by a new `RunRoom` before the old run wakes, the old run's captured value is two behind, and it still exits. A reset with no later restart still ends the old run. A reset while no run is active only moves the counter, which does no harm. A test should cover a reset during each of the three awaits, check that nothing past that point runs, and check that a restart after a reset runs the room fresh exactly once.